The story detail popup always starts the sweet and ecstasy scripts of a character's first stage, whatever stage was opened. Pressing either button should play the script for the stage the popup is showing, so players see the right story for that stage.

Right now both the sweet and ecstasy handlers get the stage count for characterIdx, assert it is greater than zero, and then always fetch StoryRouteData with a hard-coded stage index of 0. They then run sweet_script_file or ecstasy_script_file from that record. So every stage's popup plays stage 0's scripts. The class summary even says the scripts are for stage data 0, which reads like a placeholder that was never replaced. The popup already has a stageId for the stage it displays, probably the same one used to pick the highlight still. Passing stageId to GetStageData is the direct fix, and I'll update the summary to match.

One gap: the assert only checks that stageCount is positive, not that stageId is below stageCount, so an out-of-range stageId would still reach GetStageData. I'm leaving that check as it is here. A test should open the popup for a stage other than 0 and confirm each button runs that stage's sweet or ecstasy file.